Going back to the main menu after a game has run can log exceptions. The menu's save slots show the hero, so they need the hero's prefab, and the level left behind may not stop cleanly with its objects. Nothing checks that the menu loads without errors, and nothing checks that the change-user button reaches the choose-user scene. Both should be covered so these flows stay free of errors.

Right now the main-menu test starts the host, begins a single game, calls App.LoadMainMenu, steps the engine once and then inspects the slots. It never asks whether anything was logged along the way. A slot that shows the saved hero probably needs the hero's prefab, which the test host doesn't register by default, so an exception could be logged there without the test noticing. I'll start the host with LevelTests.AddPlayPrefabs as the editor part and wrap the menu load and the engine step in GameHost.Logged, asserting that the output contains no "Exception". Checking the log is better than relying on the later asserts, because the slot count and texts could still come out right while something failed quietly in between. The related level and coop tests get the same no-exception guard over their own flows.

The change-user path has no test at all, so I'm adding one. It starts the host, calls UI_XboxChangeUser on the opened menu, steps the engine once, and asserts that the active scene is GlobalParams.chooseUserSceneName. There's no game to leave in that case, so the button should simply load its scene.